Asking for progress title and text for a SIL3 unit, when the SIL3 table has no entry for that operation (disabling is the known case), should give the same title and text as a standard unit. It should not come back blank. Without this, the progress window for disabling a SIL3 unit can show no caption. This behaviour needs a test to pin it down.

MessageManager.Instance.GetProgressTitleString takes a CommandType, fills title and text through ref parameters, and takes a final flag that picks the SIL3 set of strings. The SIL3 titles have no entry for disabling. What we want is that the call falls back to the shared title, so the progress window never gets an empty caption. I need to check that the lookup really does this fallback, and does not just leave the ref values null or empty. If it doesn't, the lookup itself has to change as well as the tests.

The test calls SuiteRegistry.Ensure() first so the message tables are loaded. It then asks for CommandType.Invalid twice, once with the flag false and once with it true, starting from null strings each time. I use Invalid as the command that stands in for disabling here, which is probably how the disable progress is keyed. I still need to confirm that mapping. The test asserts that the SIL3 title and text equal the shared ones. Comparing the two results, rather than hard-coding literal strings, keeps the test stable when the wording changes.